The generated-style serializer code in MySerializer is cluttered with explicit casts that add nothing. Every write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest), and every read method's default branch calls source.AppendExtensionData((IExtensible)instance), even though the message types are meant to carry extension data already. The noise makes the files harder to read and review, and it hides the real type contract. The casts should go in this file and the sibling serializer files, with serialization and the round-tripping of unknown fields behaving exactly as before.

In this file each message type, including StageHalfEnergyProto, TargetSandboxProto, TargetSandboxSlotProto, HegemonyTargetProto, HegemonyTargetsProto, HegemonyGetPayProto, BaseTargetProto and BaseTargetsProto, has a paired writer and reader. The writer ends by calling ProtoWriter.AppendExtensionData((IExtensible)obj, dest). That call writes the unknown fields kept from an earlier read after the known fields, so a read followed by a write keeps them. The reader's default branch creates the instance if needed, registers it with ProtoReader.NoteObject, and then calls source.AppendExtensionData((IExtensible)instance) to store the field it did not recognise. In every one of these calls the value is explicitly cast to IExtensible.

That cast is only redundant if each myth.* message type implements IExtensible, which it probably does, since the serializer relies on every one of them holding extension data. If so, passing obj or instance directly is an ordinary implicit reference conversion, and the compiled behaviour is the same. Dropping the cast also makes the code stricter, not looser. An explicit interface cast compiles even when the class does not implement the interface, and then fails only at run time. Without it the compiler has to prove the conversion, so any type that lacks the interface shows up as a build error. I'd rather find that now than get a cast exception the first time an unknown field arrives.

The one real risk is overload resolution. If AppendExtensionData on ProtoWriter or ProtoReader has another overload, say one taking object or a more specific type, removing the cast could quietly route calls to a different method. I still need to check both APIs and confirm that the IExtensible parameter is the only candidate for these argument types. If another overload exists, I keep the cast at those call sites rather than change which method runs.

This belongs with the same cleanup in the sibling files. There the same AppendExtensionData casts on instance are dropped, the (object) casts around StartSubItem arguments are removed, and the exact-type guards become obj.GetType() != typeof(...) instead of comparing two object-cast references. Those guards feed TypeModel.ThrowUnexpectedSubtype, which rejects a derived instance rather than writing a partial object. Type defines its own equality operators, and for runtime type objects that should give the same answer as the reference comparison. I'll still confirm this against the target framework before relying on it. The other serializer files not yet touched probably carry the same pattern and should be swept the same way so the style stays consistent.

Several things stay unchanged. The write order stays the same, with extension data last after the known fields. The reader still creates the instance lazily in the default branch and notes it before storing unknown data. HegemonyTargetsProto, whose AppendExtensionData call sits outside a switch, gets the same edit and nothing else. No field numbers, wire types or null checks change.

The main check is that the project still compiles, since that proves every type implements the interface. Beyond that, a test should pin down unknown-field round-tripping. It should serialize a payload that includes a field number the current schema does not know, deserialize it into one of these types, such as BaseTargetProto, and serialize it again. The output bytes should contain the unknown field exactly as it came in, and the known fields should be unchanged. A second test should check that passing a subclass instance still throws the unexpected-subtype error.